The instrument classes report errors by writing raw integers into errorCode. They use values such as 2007, 3000, 3002, 3006 and 3007, and elsewhere the same codes appear in hex form, like 0x0bb9 and 0x000007d7. The error-message lookup compares against the same bare numbers. Nothing ties a code to its meaning except a scattered comment or the message text, so it is easy to use the wrong number or to drift out of sync. Each controller-defined error code should be named in one place, and every place that sets or checks one should use that name, with identical numeric values and behaviour.

Right now this digital-input class sets errorCode to literal integers. When the task is already running or a mutex cannot be taken, it uses 2007. The channel-add validation uses 3000 when the device is not detected, 3006 for a wrong resource type or a channel outside 0 to numberOfChannels-1, 3007 when DiSupport is missing, and 3002 for a duplicate channel. The digital-output class mirrors this almost exactly. The ErrorMessage getter in another class matches on the same literals, 2007 and 3000 through 3009. A timer-style class writes the same values as hex, 0x0bb9 and 0x000007d7, with comments of uneven accuracy: one calls 0x0bb9 "invalid channel count" when the message table treats 3001 as an empty channel list.

The cleanest fix is to give the codes names. Two enums suit the two number ranges. DaqConfigErrorCodes holds the 2xxx resource-in-use code as HardwareResourceAlreadyInUse. DaqControllerErrorCodes holds the 3xxx controller codes: DeviceNotDetected, ChannelListIsEmpty, DuplicateChannel, GainQueueNotSupported, NonContiguousChannels, InconsistentGains, InvalidChannel, ChannelTypeNotSupported, MaxScanRateExceeded and MinScanRateExceeded. errorCode stays an int, so each use casts with (int). Changing the field's type would reach into MccDaq.GetErrorMessage and any other path that passes driver codes through that same field, which is a much wider change. The member values have to equal the old literals exactly, because anything outside these classes that compares the raw number must keep working.

The risky part is getting every mapping right. Among the 3xxx codes, 3006 (InvalidChannel) and 3007 (ChannelTypeNotSupported) are easy to swap. So is 0x0bb9, which must become ChannelListIsEmpty and not InvalidChannel, whatever its comment says. I also need to sweep the files I haven't touched yet for leftover literals. A test should check that each enum member's numeric value matches the old number, and that ErrorMessage returns the same text for each code as before.